The App project's source files still carry `using` directives for Telves.Comms namespaces they no longer draw on, such as the IEC protocol, T101, device, model and constants namespaces. That clutter hides real dependencies and gets in the way of trimming references to the comms library. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour unchanged.

This file imports Telves.Comms.Core.Protocol.Iec and its Enums and Structures sub-namespaces, Iec_T101, KONSTANTS_ENUMS_set, Telves.Comms.Device and Telves.Comms.Core.Models. Nothing in it appears to use types from them. It still needs Telves.Comms.Core and the static import of Telves.Comms.Core.Enums, so those stay, along with the CommonCore and System imports. The same stale block probably came in by copying between files, because a sibling file has an identical list. Several other files carry similar leftovers, for example ElgasII driver namespaces, Photon, Remoting and Telves.Comms.Windows, so I'm cleaning them in one pass rather than file by file.

The edge case is an import that only looks unused. It could be an extension-method namespace, a type reached only through a static using, or a namespace that resolves a name clash. The other risk is that one of the dropped namespaces supplies an enum or type that only shares its name with something in Telves.Comms.Core.Enums. For each file I'll rely on the compiler and the IDE's unused-import analysis, not on reading alone. The check is simple: the solution has to build with no new errors or ambiguity warnings, and the app has to behave as before.